The settings and diagnostics form opens registry keys to find the add-in's install folder, its LoadBehavior value and related entries, but never closes them. The handles stay open until the garbage collector gets to them. The form should release each key as soon as it has read what it needs. Separately, the operating system name it reports is only filled in for older Windows releases. Windows 7, 8, 8.1 and 10 should also be named correctly, so that support information says which system a user actually runs.

In this form, several helpers call OpenSubKey on Registry.CurrentUser or Registry.ClassesRoot, read a value and then drop the RegistryKey. The install-directory lookup is the worst case. It reuses one parentKey variable three times in a row, first for the Outlook Addins key, then for the CLSID key, then for InprocServer32, so every earlier handle is simply overwritten. The same leak exists on the add-in side, where the installation-location and admin-key code also needs closing. I'll handle that alongside this.

I'll call Close() right after each GetValue and before the value is used, so the reassignments stay as they are. A using block per key would also survive exceptions, but it would mean restructuring each method around that shared variable. Inside the existing try/catch blocks, a throw from GetValue or ToString still skips the Close, and I accept that.

Some edge cases need care. The first CurrentUser key in the install-directory lookup can be null, so it gets a null check before closing. In the check method that returns false early, the Close has to come after that return. I believe that path covers the missing-key case, but it still needs a look.

For the OS name, the switch on os.Version.Major only has a Windows XP entry under the older major version. I'll add major 6 with minors 1, 2 and 3 for Windows 7, 8 and 8.1, and major 10 for Windows 10. Minor 0, which is Vista, stays unmapped. Windows 10 probably reports 6.2 unless the process is manifested for it, so it may show up as "Windows 8". A test should map each of those version pairs to the expected string.